In the browseable-building code, the AE and DA client selection still carries explicit interface casts that the network management client selection does not need. I want the three selections to read the same way, without the redundant casts, and with no change in behaviour.

When the browseable is built, the code reads Simulated and picks either the simulated or the real client for network management, AE and DA. The network management choice is a plain conditional. The AE and DA choices cast the simulated operand to IEasyAEClient or IEasyDAClient so that the conditional has a type. That cast looks like a leftover from when the two operands had no common type. The fields are probably now declared as the interfaces, or the conditional is target-typed. I still need to confirm which of these holds, so that dropping the casts compiles and picks the same objects.

I prefer simply removing the casts over adding a matching cast to the network management line. The casts add nothing, and removing them makes the three lines consistent. Which client is chosen stays the same: the simulated one when Simulated is true, the real one otherwise. It is still read only at build time, so changing Simulated affects only browseables created afterwards. A test should build a browseable with Simulated true and with it false, and check that the AE and DA nodes use the matching client.